ThreadControl sizes its per-device tables (locks, request and stop flags, enabled and init flags, threads, exit status, pending calls, print results, replies) with a literal 8. Its constructor and both teardown loops also count to 8, separately from the class's device limit. These can drift apart if the limit changes. Also, when device discovery finds devices, the active selection becomes the first device only, so later operations reach just that one instead of every device found. The per-device storage should follow the class's device limit, and a successful discovery should leave all devices selected.

Right now the constructor allocates ten parallel arrays with a hard-coded length of 8 and initialises them in a loop bounded by 8. The Dispose path and the later teardown routine, which runs when datastructures_initialized is set, walk the lock array with the same literal. The class already has a device limit, MAX_DEVICES, and a selection value meaning "all devices", SEL_ALL_DEVICES, probably defined in another part of the partial class since nothing else changes here. The literal 8 duplicates that limit. If MAX_DEVICES ever differs, the tables and loops no longer match that limit. Separately, in the discovery path, when res is greater than zero, dev_index is set to 0, so the first device becomes the sole target.

I'll replace every 8 with ThreadControl.MAX_DEVICES, for the allocations and all three loops. That way allocation and teardown share one source of truth. I could keep a local length or use array.Length in the loops, but referencing the class constant in all places is simpler and matches how the selection constant is used. For the discovery result I'll assign SEL_ALL_DEVICES instead of 0. The failure branch and the constructor's initial dev_index of -1 stay as they are.

What needs a look: any code that uses dev_index directly as an array subscript must recognise the select-all value rather than index with it, or it could go out of range. I also want to check that SEL_ALL_DEVICES doesn't equal -1, which would make "all selected" indistinguishable from "not initialised". A test should confirm that every per-device array has length MAX_DEVICES after construction. It should also check that Dispose and the teardown routine null out every lock slot, and that a discovery reporting a positive count leaves dev_index equal to SEL_ALL_DEVICES.